Going back to the menu with Return or the joystick back button and then entering this level again breaks its audio. The level's sound source was disposed on the way out, and the next visit tries to use it again. Each visit should have working audio, with the white-noise theme at half volume.

Right now init resets timer and maxTimer, fetches the "WhiteNoise" theme through Sound.GetAudio, sets source.Volume to 0.5f and rewinds the theme. It never builds the source itself. The exit branch calls source.Dispose(), puts a new MenuLevel in Game.levels[0] and sets Game.index to 0. So on a second visit init sets the volume on a source that is already disposed, and playback after that fails. The old comment even says so.

The fix is for init to create a fresh AudioSource before it sets the volume. That needs the Aiv.Audio using. I'm going with AudioSource(3), the same constructor argument used elsewhere. I'm keeping the Dispose on exit, so each visit owns one source and lets it go when it leaves. The other option would be to drop the Dispose and reuse a single source, but then the source would still be alive while the menu runs. Whether init runs before anything touches source on the first visit still needs a check. A test should enter the level, exit to the menu, enter again, and confirm the theme plays at 0.5 volume without errors.